This file no longer builds because WebWidgetInterfaces is now a type that nests the web-widget interfaces, not a namespace. It needs to compile again, and the plugin-facing CreateWidget must stay bound to the plugin API's widget interface without being confused with a same-named model interface.

The file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain using directive. That only works for a namespace, and WebWidgetInterfaces has become a container type. I am switching to a using static directive so its nested interfaces stay in scope under their short names. The catch is that the unqualified ICustomWidget in the explicit IObjectWithWidgets.CreateWidget implementation now probably resolves to a nested model type of the same name, or is ambiguous, when it must mean the plugin API interface. I could add a type alias, but one fully qualified global::ServiceStudio.PluginAPI.Model.UI.ICustomWidget return type is clearer, and it matches how the sibling files handle ICustomWidget and IPlaceholderWidget.

The method body stays the same and still forwards to this.CreateWidget. The other widget files, including the NRWebWidgetInterfaces user, need the same treatment. The main check is that the project compiles. A plugin calling IObjectWithWidgets.CreateWidget on this object should still get a widget created.